The main window's Screens menu reaches only Categories and the payee screens, and the Tools menu has only Send Feedback. Banks, accounts, the account register, reports and the calendar can't be opened from the menus at all. A user needs to manage banks, create and edit accounts, open an account's register, view its reports, and open the calendar from the main window. Screens that work on one account should ask which account first, then open with that account's values already loaded. Each should open the way its neighbours do, either as a child window or as a dialog.

The constructor builds the Screens and Tools menus through the Entry helper. Each entry wires a click to either OpenChild or OpenDialog. Edit Payee already shows the pattern for screens that need a record: it calls Pick with a query, and if the user makes a choice it opens the screen with the chosen row's ID in a parameter property. Banks, NewAccount, EditAccount, Transaction_Start, Reports and TimeForm have no entry, so a user can't reach them. I'm adding one entry per screen rather than a separate menu or toolbar, which keeps the existing Entry/OpenChild/OpenDialog convention.

Three of the new screens need an account: Edit Account, Account Register and Reports. I route them through PickAccount, which probably wraps Pick over the accounts table and returns the chosen DataRow, or null on cancel. PickAccount still needs a check that its query selects every column I read: accountID, accountName, accountGroup, accountCurrency, startingBalance and EndingBalance. When the pick is cancelled, nothing opens. The values go in as strings through the screens' existing parameter properties, because each screen reads them in Load.

Reports expects its account as group, a dash, the name, and a trailing comma, so I build that string exactly. The register gets name, group, currency and starting balance. EditAccount gets the ID and both balances. Banks, the register, Reports and Calendar open as children. New Account and Edit Account open as dialogs, like the payee screens. The tests find entries by their text, so the labels, including the "&Register" and "&New Account..." mnemonics, must stay as they are. Tests should pin down that the register opened through the menu shows balances computed from the starting balance, and that New Account saves a record.